When a Modbus answer arrives that is too short to contain the IOC header, decapsulating it should just yield no frame. It must not fail partway through by reading a byte past the end of the buffer. Truncated or garbled answers from a device should be quietly ignored rather than crash the receive path.

In the system-protocol decapsulation, the method reads the sequence byte at MODBUS_REQUEST_INDEX_CKECK_SEQ before it checks whether the frame is complete. If a short buffer reaches that point, for example two bytes, the read can go out of range and throw. The completeness check just below would have returned null anyway. The problem is only the ordering. The byte is consumed before the guard that protects it.

The smallest fix is to move that read after the completeness check, so nothing is indexed until the length is known to be enough. seqNumberByte is first used to compute ackNumberToSend, which comes after the check, so moving the read changes nothing for valid frames. I'd rather not add a separate length test in front of the read, because it would duplicate the existing guard. A test should call the non-public DecapsulateFrameSystemProto through reflection with a tiny answer like { 0x42, 0x01 } and assert that it returns null instead of throwing.